Display names and other header text encoded as several adjacent RFC 2047 encoded words come out garbled when a multi-byte character, such as a UTF-8 sequence, is split across two words. Mailers do this routinely when they break long names into chunks, and the result is replacement characters in the middle of a name. Adjacent encoded words in the same charset should be decoded as one byte sequence, so split characters come out whole. White space between encoded words should still be dropped, and words that cannot be decoded should still be left as they are.

Today rnrph scans for "=?", asks DecodeWord to turn each encoded word into a string right away with charset.GetString, and appends that string. If only white space lies between a word and the previous encoded word, that space is skipped. Text that does not decode is copied through up to and including the "=?", and scanning resumes after it. The flaw is that each word becomes a string on its own. When a UTF-8 character's bytes are spread over two words, each half fails to decode, and joining the two broken strings cannot repair them.

My plan is to have DecodeWord return the raw bytes along with the Encoding it resolved through dtlwa, and to leave string conversion to rnrph. rnrph keeps a pending byte buffer and the charset that buffer belongs to. A new word joins the buffer when only white space separates it from the previous word and its charset has the same WebName. Otherwise the buffer is decoded and flushed before anything else is appended. Undecodable text, literal text between words, and the end of input all flush it as well. I prefer this to decoding each word and then trying to repair broken characters afterwards. A decoder fed the complete byte run does the right thing without any extra logic. It also lets a B-encoded word and a Q-encoded word in the same charset combine, which is correct, since the split happens at byte level.

Edge cases matter here. Adjacent words in different charsets must still decode separately, while the white space between them is still dropped. A word followed by non-blank text must flush before that text is appended, so the order stays right. A malformed "=?" after a good word must flush first. The "between" text for a failed word covers the "=?", so nothing is lost or doubled. If a sequence ends on an incomplete character, GetString simply does what it does for any truncated input. I am not trying to improve that.

The address parser builds display names through Phrase.Parse on a MimeParser. That path probably decodes word by word as well, so for a name starting with "=?" I will trim it and pass it through rnrph. Tests should cover a three-byte UTF-8 character split across two B words, the same split in Q encoding, a mixed B and Q pair, two charsets side by side, words separated by real text, a bad word after a good one, and a display name in an address header.